The weekly ranking popup's friend list comes up empty. SetupFriendList only marks itself as set up, so no friends, ranks, scores or portraits appear. The friend count stays unset, and no notice shows when there are no friends. Players should see their followers ranked by high score, each row with a rank, name, score and front character.

Right now SetupFriendList does nothing except set m_IsSetup, so the scroll view stays empty. The data I need is already on the proxy: UserDataManager's Proxy.FollowersList holds FriendSearchResult entries with high_score, name, user_id, front_chara_id and evolution. The popup already has m_RankingFriend, m_NumFriend, m_NoFriendNotice and m_ContentScrollView to fill. I'll order the followers by high_score, descending, with LINQ, and map each one into an ApiData.RankingFriend. Its rank is its position plus one. That means tied scores get consecutive ranks, not shared ones, which I accept for now. Then I set the count and show the no-friend notice when the list is empty. For each entry I load the FRIEND_LIST_PREFAB, parent it without world-position stays, and hand an EventRankListItemData to EventRankListItem.SetData.

The row widget's UpdateUI is also empty, so it has to fill in the name, the score, a crown for ranks 1 to 3 or the number otherwise, the thumbnail, and the "you" marker. A test should check the order with mixed scores, that the empty list shows the notice, and that the crowns go only to the top three.